The COM interfaces declared by hand in PowerCommon (IParameter, IParameter2, IParameterGroup, IParameters, IPowerDataObject, IPowerObject, IRecordEnumerator and the others) are still marked as type-equivalent embedded interop types. They are not embedded from an interop assembly, though: this assembly defines them and owns them. The runtime can therefore treat them as equivalent to same-GUID declarations elsewhere, or be strict about how such types may be declared. These interfaces should behave as ordinary types owned by this assembly, with one stable identity and the vtable layout written here.

Every interface in this namespace carries [ComImport], a [Guid], and, apart from IPowerStorageActiveX, [InterfaceType(ComInterfaceType.InterfaceIsIUnknown)]. Each one also has [TypeIdentifier]. That attribute asks the runtime to apply type equivalence: any other type with the same GUID and shape, in any loaded assembly, is treated as the same type. The compiler emits it when it embeds interop types through "Embed Interop Types". These declarations look like that kind of output kept as source, but they are now maintained by hand, and the comments explain slot ordering choices made on purpose.

That is where the trouble starts. The comment on IParameter2 says its base members have to be redeclared, or OverloadValue would land in the base's first slot. IPowerStorageActiveX is noted as having IDispatch slots ahead of Settings, unlike the IUnknown interfaces around it. Those are deliberate, locally owned layouts. With equivalence switched on, another assembly that declares the same GUID with a different or incomplete member list can be treated as interchangeable with ours, and a call could go through the wrong vtable slot with no error. The runtime probably also places limits on how equivalent types may be declared and on which runtimes honour equivalence at all. Both point to the same conclusion: these types should have one identity, the one defined here.

I considered the other route the code hints at, which is to make equivalence fully correct. That would mean marking the assembly as imported from a type library, keeping every other declaration of these GUIDs in step, and relying on the runtime to reconcile them. It keeps a fragile dependency on matching shapes across assemblies and gains nothing, because no primary interop assembly is being avoided. Dropping the attribute and keeping [ComImport], [Guid] and [InterfaceType] gives ordinary COM interop interfaces. QueryInterface still uses the same IIDs, so native callers notice nothing.

Edge cases are about identity. If any other project declares its own copy of one of these interfaces with the same GUID and currently passes objects across that boundary, it will stop working and fail with a cast or type mismatch. Every TypeIdentifier-marked declaration I find elsewhere needs a look, and the fix there is to reference PowerCommon's types directly. IParameter2 inheriting from IParameter stays unchanged, and so do the redeclared members, so the slot layout does not move. The DispId attributes, such as the one on IParameters, are unaffected too.

Beyond this file, I need to remove the attribute from any other hand-kept interop declarations in the solution that are marked the same way, so equivalence does not survive somewhere else by accident. I also need to check that no project embeds these interfaces again through the Embed Interop Types setting, which would bring the attribute back.

A test should load these interfaces and confirm that none of them still reports the TypeIdentifier attribute. It should get an object through IParameter2, call OverloadValue, and check that the call reaches the overload member and not the first base slot. It should also do a similar check on IPowerStorageActiveX.Settings, so the stated slot layouts are pinned against regressions.